The reader configuration view models are inconsistent about which memory they write to when the user changes a setting live. The Code 11, Code 128 and Codabar screens pass ReaderMemory.CurrentValue. The DTF and CTF screens pass ReaderMemory.Transient. Both appear to mean a non-persistent change that the user can later commit with Set Permanent, but two names for one intent make the code confusing and easy to get wrong. Every symbology screen should target the same non-persistent reader memory under one name. Live edits should take effect immediately and should never be saved permanently by accident.

Each symbology view model writes to the reader in the same way. A property setter stores the new value. If IsConnected and active are both true, it calls Enable, Disable, SetLengths or SetValue on the matching member of symbology, then calls RaiseCanExecuteChanged on SetPermCommand. The only thing that varies is the ReaderMemory argument. Code11, Code11Lengths, Code11CheckDigitVerification and TransmitCode11CheckDigits use the short ReaderMemory.CurrentValue, and so do the Code 128/GS1/ISBT and Codabar/CLSI/NOTIS properties. DTF and CTF use the fully qualified ObleMex.BarcodeConfiguration.ReaderMemory.Transient. All of these sit next to a separate "set permanent" command, so the intent is probably the same: a change the reader applies now that is not stored for good.

I am settling on one name, ReaderMemory.Temporary, and using it at every live-edit call site. I could keep both old names as aliases, but that would keep the ambiguity about whether they differ. One name makes the difference from the permanent write obvious. I still need to check the ReaderMemory definition and any callers in other view models or services that use the old names. I also need to confirm that Temporary maps to the same reader command the old values sent, so the behaviour on the device does not change.

The call sites should otherwise stay as they are: the guards, the order of calls and the can-execute refresh. The length setters still send length1 and length2 together. Changing Length1 and then Length2 still produces two writes, as the DTF comment notes. A test should pin down several things for each setter:
- with a connected, active model, the write goes to temporary memory and never to permanent memory;
- nothing is sent when the model is disconnected or inactive;
- SetPermCommand re-evaluates its can-execute state after each write.